Passwords are kept in the Tesserati table exactly as members type them, so anyone who reads the table can read every password. Stored values should no longer reveal the password, while members, and the test suite, still sign in with their usual password.

The test helper that seeds a member writes the given password straight into Tesserati.Password. Once the pages store "sale$impronta" from Password.Cifra and check logins with Password.Corrisponde, a seeded plain value has no '$'. The split then yields one part, so every test login would fail. I want the seed to go through Password.Cifra(password), so tests keep passing the plain password and sign in as a real member would. A fixed precomputed string would also work, but the salt is random and the format could change. Calling the same function keeps seeding in step with the app.

Each call runs PBKDF2 with 600000 iterations, so seeding many members costs some time. I accept that for now. The tests should confirm several things: login with the plain password succeeds, a wrong one fails, and the stored value differs from the plain text. After a password change, the old password should stop working. Password recovery should now show a new password, and that password should work. The login and Ricordami paths probably still need checking so they compare through Password rather than by equality.